The compose window's code no longer builds against the current editor, mail and UI helper APIs. The browser call that runs script in the editor has a new name. The document-size check needs a second argument. The named arguments passed to the first phase of mail creation no longer match that method's parameters. References to the shared operations helpers are also resolved against the wrong namespace. The window should compile again and work as before. Adding images, converting the editor content and sending ordinary or mass mail must not change for users.

Today this part of formSendMail calls controlMessageEditor.WebBrowser.EvaluateStringJavascript to run "getImageSources()" and read the image sources back from the CefProcessMessage. It calls CheckDocumentSize(innerHtml) with a single argument in two places: in the conversion path, where a document that is too large leaves the HTML unchanged and onFinished never runs, and in the send path before the missing-attachment prompt. It starts sending with CreateMailPhase1GUI(clipping: false, background: false, ...). Each of these now fails against the current API. The script method is now EvaluateJavaScript, CheckDocumentSize takes a bool as its second parameter, and the phase-1 method names its two leading flags failSafe and draft, so the old named arguments match nothing.

I keep the calls' behaviour the same and only fit them to the new signatures. For CreateMailPhase1GUI, I pass failSafe: false and draft: false, which keeps both leading flags false, since a real send is neither. For CheckDocumentSize, I pass true at both call sites, because both are user-initiated paths where the size check matters. I still check the declaration to confirm that true means what I expect there. CommonOperations.ExecuteAsBackgroundTask is probably ambiguous now, because another type with that name is reachable. I add file-level using aliases that bind CommonOperations and BaseCommonOperations to MailClient.UI.Mail. The other partial files of the form get the same aliases, so every part resolves the same way. Renaming call sites one by one would be noisier than that.

The other partial files also need fixes. They include SetInnerHtml taking a string, the renamed enum members, and the send path's use of the mail built in phase one. A test should confirm that the form builds, that images are still collected and embedded, and that an oversized document still stops both the conversion and the send. It should also confirm that ordinary and mass mail still reach phase 1 with the right recipients: mass-mail recipients when a variable is present or mass mail is chosen, and null otherwise.